The dispense routine in the engine has two local names that no longer describe what they hold. The task handle for the background dispense monitor is called `t`, so when it is started after validation and awaited in the finally block it is not clear what is being waited on. The list called `MoveXY` is used for XY range checks and is then cleared and refilled with tip Z targets for the tip range check. Both should have names that say what they are, so reviewers stop misreading the validation and cleanup code. Behaviour must stay exactly as it is.

The method declares `Task t = null` near the top. Once every validation has passed, it assigns `t` from `Task.Factory.StartNew`, which runs `DispenseMonitor` with the inner cancellation token. The finally block cancels `innerTokenSource` and, if `t` is not null, waits on it and swallows any exception. The method is long, so by the time a reader reaches that finally block, a one-letter name says nothing about which task is being awaited or why the null check matters.

The list `MoveXY` is worse than vague: it is misleading. It does start as a set of XY targets, holding the offset destination X and Y plus one stir excursion point chosen by the switch cases. That point is the X or Y target plus or minus `ScanOffsetValue`. The list goes to `CheckAxisPosIsInRange`. It is then cleared and refilled with Z values for the first tip's axis. Those values are the safe height, the max-limit target, and, depending on `AspPosType` and `DispensePosType` being 1 or 2, the UV or bottom baseline adjusted by `TargetDosingX` or `TargetDosingY`. That second batch goes to `CheckTipPosIsInRange`. Nothing in the list is a move at all. Both times it is only a set of positions fed to a range check, and the second time it is not XY either.

I could split the list in two, one for XY and one for tip Z, instead of reusing it. That reads a bit more cleanly, but it changes allocation and structure. The existing comment also already explains the reuse. I want a rename only, so a name that fits both uses is better. `checkPositions` does that: it says the contents are positions to validate, whatever axis they are on. For the task handle, `monitorTask` matches `DispenseMonitor` and the "monitor" wording in the comment just before it is started. I also keep the PascalCase-for-a-local oddity from carrying into the new name.

Every use has to change in step. For the list that means the declaration, the two initial adds, the four switch cases, the XY check call, the `Clear`, the two tip adds, the four conditional adds and the tip check call. For the task it means the declaration, the `StartNew` assignment, and the null check and `Wait` in the finally block. Nothing else in the method should refer to either name, but I will still search the whole method for leftover `MoveXY` or bare `t` references before building. A lambda parameter or loop variable elsewhere might also be called `t`. It must not be touched, and it would not clash with the new name anyway.

There are no real edge cases, because no logic moves. The order of adds, the `Clear` between the two checks, the early returns on failed checks, and starting the monitor only after validation all stay as they are. Cancel-then-wait in the finally block is also unchanged. The comments that describe the list by its role, such as "this list collects every XY point" and "the list is reused for the tip Z targets", still read correctly with the new name, so they can stay.

Since behaviour is unchanged, the existing tests for this routine should pass untouched. If I want something to hold the line, a test should supply a stir scan offset that pushes the excursion out of X range and check that the XY range failure comes back before any axis moves. A second test should give an out-of-range tip target and check the tip range failure. That confirms both checks still get the right contents after the rename.